Setting the creation settings group header, the special list label or the "use Civil settings" checkbox label to null on this view throws, because the value is converted with ToString. Callers must use an empty string as a workaround. Null should simply clear the text.

Each of the three change handlers, OnCreationSettingsHeaderChanged, OnSpecialListSelectLabelChanged and OnUseCivilSettingsCheckBoxLabelChanged, calls e.NewValue.ToString() with no check. When a binding or caller sets the dependency property to null, NewValue is null and the call throws a NullReferenceException inside the property-changed callback. The doc comment on the header handler even records this and tells callers to pass an empty string. I want null to be accepted and to clear the control.

The smallest fix is the null-conditional operator, so a null NewValue gives a null Header or Content. The GroupBox header and the label/checkbox content then show nothing, which is the same visible result as an empty string. Swapping in string.Empty would also work, but null is a valid value for Header and Content, and passing it through keeps the handlers simple. I also update the header's doc comment to say null clears it like an empty string. A test should set each property to null, check that nothing throws, and check that Header or Content ends up null. Non-null values should still show their ToString text.